Level 7's finish screen is built on its own, apart from the shared results layout the other levels use. It has its own title and score texts, its own baskets, and its own Continue and Restart buttons, all under level-specific names. It should show the same results canvas as Level 1, with the hits, bonus and time readouts added on top. Then the title, score, baskets and buttons can be found and checked the same way on every level. The gallery tests should look for "ResultTitle" rather than "TitleText".

Right now ResultsL7 puts everything on scene.finishCanvas by hand. It adds an AudioSource and an Animator. It creates Text objects named HitText, BonusText, ResultScoreText, TimeText and a disabled TitleText. It makes three inactive Basket objects as StarEvent, and wires ButtonContinue and ButtonRestart to toNextLevel and toTargetLevel(0), both starting inactive. It also adds a SpriteRenderer to the Victorymark prefab. This copies work that the shared ResultsCanvas helper probably already does for Level 1, and it uses names that differ from the shared ones.

I want to call ResultsCanvas(scene) first and point ScoreTotalingL7 at what it returns: title, score, restart, next and baskets. Besides the Hitboard, only the three Level 7 extras get built here, renamed ResultHits, ResultBonus and ResultTime so they match the Result-prefixed naming. I could keep the bespoke setup and just rename the objects, but the copy would still drift from Level 1's canvas over time. I also drop the local AudioSource, Animator and Victorymark SpriteRenderer. That assumes ResultsCanvas, or the prefab itself, already supplies what ScoreTotalingL7 needs, and I still need to check that. I should also confirm that restart and next come back as GameObjects, because continueButton and restartButton are assigned them, and that they start hidden with the same click targets as before.

The gallery tests currently look for "TitleText". They should instead check that the shown output contains "ResultTitle: PERFECT!" and that GameObject.Find("ResultTitle") succeeds once gameStatus reaches 3. That pins down that the shared title object is what ScoreTotalingL7 writes into. The existing checks on rating, unlock and no ERROR log lines should keep guarding the rest of the flow.